The app decides whether it runs with administrator rights in its own way instead of using the check our other tools share. That can make admin-only features behave differently here than elsewhere. Administrator detection should match the shared behaviour across the suite.

Right now the engine config exposes IsAdministrator by returning Environment.IsPrivilegedProcess straight from the runtime. Every caller that gates admin-only settings or warnings relies on this one property. The shared base library is probably the intended home for this kind of security and role check, and the other tools likely ask it. Keeping a separate runtime-based answer here risks the two disagreeing, for example for an administrator account running without elevation. I want one definition, so the property should delegate to the shared role helper in the Security namespace. A copied check inline would drift again.

Only the property body and a using change in this file. The name and type stay the same, so callers keep compiling. The shared helper may still need to be added or adjusted in the base library, and its exact behaviour still needs a look. A test should pin that IsAdministrator always matches the shared helper. It should also confirm that admin-gated features stay consistent between an elevated and a non-elevated session.